Program tasks are not stored where the rest of the system expects them. The task pages and the stored procedure SpSelectTask read and write a Tasks table keyed by TaskId, but the model and the save/delete paths still target ProgramTasks by ProgramTaskId. Saving, creating and deleting tasks should act on the same records the pages show.

The ProgramTaskModel currently declares its table as dbo.ProgramTasks, with ProgramTaskId as the identity first field. The task pages and SpSelectTask work with Tasks by TaskId, so the model describes a table nobody else reads. The handler already builds its update's WHERE on "TaskId" while passing "ProgramTasks" and "ProgramTaskId" to ProUpdate and ProInsert. That mismatch is probably why saves go astray. I rename the model to Tasks with TaskId as the identity. I keep the C# property ProgramTaskId on the item so callers don't change. The alternative, moving the pages and the procedure over to ProgramTasks, would touch far more code.

Other places change with it. The handler's insert and update switch to Tasks/TaskId. ProgramHandler's soft-delete SQL updates Tasks. The "current program" check in Save compares against Code.UserProgram instead of a literal -1. A new task's LastDate uses a dateadd(...) expression with NoQuote, so the query writer must emit NoQuote values unquoted, as it already does for Custom and now. Tests should pin down several things. An inserted task lands in Tasks and returns its id into ProgramTaskId. An update touches only the row with that TaskId. LastDate comes out as yesterday, not as a quoted string.